The chat window's test class covers sending, history and file transfer, but several features users rely on have no end-to-end checks. Missing are: bold/italic/size formatting sent as XHTML, shown correctly on both sides and kept when a chat is reopened; smileys turned into emoji, plus the emoji picker; clicking the chat header to open the contact's profile; and the Settings dialog saving choices, publishing the nickname and photo as a vCard, and applying the default font in chats. The existing wait for "File saved" also polls without pausing, so it can give up too early.

Today the fixture gives Bob a vCard with a nickname, email, locality, URL and a DESC line. The history-view test only checks that "Bob: first <b>" appears as text, not how it is formatted. The incoming-file test polls the IncomingFileForm labels up to 50 times for the "✓" mark. It does not sleep between attempts, so the loop can run out of tries in a moment while the save is still in progress. I will put a `Thread.Sleep(100)` into the loop's iterator. That gives the save about five seconds, and the loop body stays the same.

To check formatting rather than text, I need one small helper, `FontOf`. It finds the last occurrence of a string in a RichTextBox, selects it and returns `SelectionFont`. It asserts the text is present and reports the box contents if it is not. I search from the end so the helper picks the newest line when a phrase repeats. With it, the history view can also assert that the "Bob:" prefix is bold.

The formatting test turns on B and I, picks 14 in the size combo, and types "big & bold". It then pins the exact XHTML Bob receives, including the `&amp;` escape and the xhtml namespace. A string match is brittle, but it is the contract with other clients. Bob sends a 16pt bold span back, and the test checks that it renders bold at 16. Then it closes the chat, sets `ChatZoomPercent` to 150 and reopens it. It checks that the size combo remembers 14, that the zoom is applied, and that both messages keep their fonts when loaded from history. The zoom goes back to 100 in a finally block.

The emoji test first waits for `EmojiManager.Entries` and every image to load, and fails with a clear message if the service gives nothing. It opens the ☺ picker, which should be the single form owned by the chat. It expects one button with an image per entry. Clicking the first button should insert that entry's first code plus a space. The wire body must keep the codes as typed, while the history shows Unicode. "B-)" must become 😎, and Bob's ";-) :D <3" must become 😉 😀 ❤ followed by U+FE0F.

For the profile test, I wait until Bob's email shows up in my roster so the vCard is surely loaded. Then I raise OnClick on the header label "Bob" and collect the profile form's labels in order. I drop DESC from Bob's vCard, probably so the profile holds only the fields the test names and the label order stays predictable. The test asserts the Email/City/Homepage sequence, plus the name, the "ICQ# " number and Online.

The settings test is the largest. It drives the SettingsForm on a background task: nickname "Alice", size 12, Courier New, and only three checkboxes ticked. It sets a red PNG as the photo, waits for the PictureBox image to change, and then saves. It asserts the "Settings saved." box, the list title "Alice - ICQ Reborn", TopMost, and the resulting SettingsManager flags. A fresh Bob session must see nickname Alice and a 40-pixel-wide avatar. Because that session takes over Bob's resource, I wait for him to be Online again before opening a chat. A new chat should default to 12 and render typed text in Courier New, with no timestamp, since the line starts with "Me:". These settings persist, so a finally block restores every default, clears the saved nickname and deletes my_avatar.jpg from the data directory. Otherwise later tests would inherit them.